When a customer card is charged with debt transfer on and the charge amount is smaller than the outstanding debt, the transaction should charge nothing. The reported real charge, the card balance and the recorded movement must all reflect zero, not a wrong or negative figure.

With debt transfer on, customerCardTransaction probably subtracts the debt from the requested total and uses the difference as the real charge. If the total is smaller than the debt, that difference comes out negative. A negative figure can then leak into realCharge, into the card's VALORE in TABCLIENTI, and into the TIPO '7' row in TABMOVIMENTI. The fix should clamp the real charge at zero rather than reject the transaction outright. Clamping keeps the call succeeding and leaves a movement row recording a charge of 0. I also need to check what happens to the leftover debt in that case.

The test uses the existing Charge helper with debt transfer "1" and a total of "20,00". It should pin down three things. realCharge comes back formatted exactly as "0,00". The card value stays at 10. The TIPO '7' movement records an IMPORTO of 0. Together these show that nothing was charged and the zero was still recorded.